The plant configuration builder now needs more collaborators than its factory hands it. It needs the technical compare service, the messenger, the solution graph, the catalog information service and the change tracking service, so it can support comparing devices, react to messages, work against the current solution and track changes. Today the factory resolves and passes only the older set of services, so the builder cannot be created with what it needs. The factory should supply all of these, in the order the builder's constructor declares them.

The factory method in the PlantConfigurator.Builder namespace pulls each dependency from ServiceLocator.Current and passes them positionally into the PlantConfigurationBuilder constructor. The last ones are the device factory service and IAppSettings. The comment there warns that the argument order must match the constructor, because several parameters could share a position by type. The builder's constructor is being extended with ITechnicalCompareService, IMessenger, ISolutionGraph, ICatalogInfosService and a change tracking service, so this call site has to follow.

I keep the existing pattern rather than switching to container-driven construction. Every other dependency in this method is resolved by hand through the service locator, and mixing styles here would be confusing. So I resolve the four new services next to appSettings. I append them after appSettings in exactly the constructor's order: technical compare, messenger, solution graph, catalog infos, then changeTrackingService. The new resolutions need the usings for the Compare.Modern.Service namespace, Cyravex.Messaging and Business.SelectionTool.Model. I still have to check that changeTrackingService is in scope in this method. If it is not, it needs resolving like the others.

The main risk is a silent swap between parameters whose types could line up, so I check the order against the constructor signature itself, not against memory. All of these services also have to be registered in the container before this factory runs. Otherwise GetInstance fails at creation time, so the registrations still need a look. A test should build the builder through this factory with all services registered. It should then assert that each new collaborator reaches the builder in its intended role, especially the compare service and the messenger.